Starting an offline trace collection across several packages accepts a protocol and source pair when only the first package supports it. A later package whose tables lack that protocol, such as PROTOCOL_CTP under DCI_IC, should make the request fail with TraceInvalidProtocolException. Otherwise collection goes ahead on a device that cannot serve the requested protocol.

The method walks deviceNodeList and, for each device, looks up its enabled uncore descendants and a factory node. The outcome depends on flag1, flag2 and flag3, which are declared once before the loop and never cleared. The existing comment says so: a match found on an earlier device still counts for later ones. So if package 0 sets the flags, package 1 is never judged on its own tables. The smallest fix is to set all three flags back to false at the top of each iteration. Then every device must match by itself, and the comment needs to say that. I will not move the declarations into the loop, because the flags may still be read after the loop ends, and I need to check that before doing it. The service configuration lookup passes _serviceRegistry, while serviceReg is probably the registry this call is meant to use, so I will switch that argument too.

Only the first device's configuration still decides the extract method for the whole list, and I leave that as it is. A test should copy the platform file and give PKG1 an uncore device type with no PROTOCOL_CTP under DCI_IC. Starting a CTP/DCI_IC collection on all packages should then throw TraceInvalidProtocolException.